Device search returns nothing, or misses devices, when measurements are split across weekly MESURE schemas. It only queries a single MESURES table. Devices with measurements in any week should be found, and the integration test should check that a device saved earlier is returned by its slave number.

Right now SqlSearchDevices runs SELECT DISTINCT MES_AP_CODE, MES_NUMSLAVE directly against a bare MESURES table. The measurement data, though, is spread over per-week databases, which fc_mesure_ListOfWeek can enumerate. The bare name probably resolves to one week's table or to none, so devices whose measurements sit in other weeks are missed. My plan is to ask fc_mesure_ListOfWeek('-infinity', 'infinity') for every week's dbname first. Then I build a UNION ALL over each week's MESURES inside a subquery aliased MESURES. That way the caller's filter, such as "MES_NUMSLAVE = 7", still applies unchanged, and so do the ordering and the column names. If there are no weeks, I return the empty list early, because an empty UNION would be invalid SQL. The first reader has to be closed before the second query reuses the variable.

For the test, the existing scenario already writes measurements for slave 7, NORNEREN_300. I'll assert that SearchDevices("MES_NUMSLAVE = 7") yields exactly one device whose Code is "NORNEREN_300". I'll do this before the purge runs.